The store-name entry dialog never returns a result if the user closes it with the back button. The awaiting caller stays stuck. Back should count as a cancel and give null, the same as the cancel button. Dialogs should close properly instead of lingering hidden.

Right now the store-name dialog sets up a TaskCompletionSource. Submit completes it with the EditText's text and calls dialog.Hide(). Cancel completes it with null and also hides. Back cancels the dialog through Android, but nothing is listening for that, so tcs never completes and whoever awaits the result waits forever. Hide also leaves the dialog object alive rather than closing it.

I'll switch both buttons to Dismiss. I'll also subscribe to CancelEvent and complete with null there, so back means the same as cancel, which the existing comment already says is the meaning of null. An empty field still returns empty text. The comment notes that SetResult throws if called twice. A button tap dismisses rather than cancels, so I expect CancelEvent not to fire after a tap, but that is worth confirming. The barcode and instruction dialogs need the same treatment. A test should press back and check that the dialog completes with null.